Some local variable names in the light-diagnostic code are misleading. The variable called `falloff` holds the camera-to-light distance, and the real falloff value is kept in `shape`. `cone_` is almost the same name as the spot-direction vector `cone`, and `half_` does not say what it is half of. Anyone checking the logged numbers against the shader has to work out each value again. I'd like these locals named for what they hold. The numbers, the filtering and the log text must not change at all, because people already compare these log lines.

The per-light loop works out how strongly each packed light reaches the camera. When `pos.w` is non-zero it takes the vector `d` from the light to the camera and stores its magnitude in a local named `falloff`. That value feeds the attenuation term in `shape`: one over (1 + 25·dist²/r²), times a clamp that holds full strength out to r and fades to zero at 2r. For spots it also divides `d` by the same value to get a unit direction before the cone dot product. The result of that cone test goes into `cone_`. Both then feed `contribution` and the log line.

The trouble is only in the names. `falloff` is a distance and has nothing to do with falloff, and the log line makes this worse: it prints that variable after "dist" and prints `shape` after "game falloff". A reader sees "falloff" in the code and "game falloff" in the log and links the wrong two values. `cone_` sits right next to `cone`, the spot-direction vector whose x, y and z go into the dot product, and the trailing underscore is easy to misread in the expression that uses both. In the glow integration further down, `half_` is the square root of `range² − perp`, which is half the chord the ray cuts through the light's sphere. The name gives no hint of that, yet it is exactly what `t0` and `t1` are measured against.

So I'm renaming `falloff` to `lightDist`, `cone_` to `coneFactor` and `half_` to `halfChord`. The other way would be to reword the log labels to fit the old names, but that changes output people already compare, and the code would still read wrong. Renaming the locals leaves every string literal alone. Related files have the same kind of mislabelled local (`toMin` that is really a vector to the centre, `gov` that is really a sort key, `raw` that is really settings, `key` that is really an edit target), and I'm fixing them in the same pass so the naming is consistent.

The rename has to reach every use, or the build breaks or, worse, a stray reference quietly binds to a name still in scope. For `lightDist` that means its declaration, the `d.magnitude` assignment, the `shape` formula, the `1e-4f` guard before the divide, the divide inside the dot product, and the interpolated "dist" field. The comment that mentions "d / falloff" changes with it so it doesn't point at a name that no longer exists. For `coneFactor` the uses are its declaration, the guarded assignment, the `contribution` product and the "cone" field. `halfChord` is used three times on one line. No logic changes: the guard stays at `lightDist > 1e-4f`, the contribution cutoff stays at 0.02, and `t1` is still capped at 100.

There are a few things to watch. `coneFactor` must not be confused with `cone` while editing, because one wrong substitution in the dot product would quietly change spot culling. The default values (shape 1, distance 0, cone factor 1) must survive unchanged, since a light with `pos.w` equal to zero skips the whole block and relies on them. The log format strings also keep their literal labels; only the interpolated identifiers change.

A test should pin down that behaviour is identical. For a fixed set of packed lights and a fixed camera position, the list of (contribution, text) pairs should match before and after, character for character. The fixed set should include a point light, a spot inside and outside its cone, a light between r and 2r, and a light with zero range. For the glow path, the integrated values for a ray that starts inside a light's sphere and for one that passes beyond 100 m should not change either.